A project without the plan pro licence already gets the pro-ad screen from the plan menu entry. Its seeded plan rows should also stay out of the local user database after the project syncs. The test needs to confirm this.

The test already opens the project menu, runs PlanCommand and asserts that the PlanProAdViewModel badge is visible. That only covers the UI. It does not check whether plan data for the project still arrives through sync. The sibling test for the RFI type describes a seeded row that is not synced down, so the plan test should make the same guarantee at the data level. I probably also need to look at the sync filtering in the other files so that plan items are skipped for this case.

An empty check is only meaningful after the project's sync has actually finished. So I wait on GlobalSyncService.GetAndObserveSyncStatus for a status matching the folder's ProjectId, with State Completed and a non-null LastSyncDate, bounded by Timeout(Wait). That needs System.Reactive.Linq for FirstAsync. Then I open the user database for the current account and assert that the PlanItem repository has no rows for that ProjectId. Waiting for the date keeps an earlier, incomplete status from passing the test too early.